The splash screen's fade-in timer has the generic name Tmr, which sits oddly beside tmrClose and tmrFade and says nothing about its role. It should get a name that describes the fade-in, so the three timers read consistently and stay easy to tell apart.

Right now the Splash designer code declares three timers: Tmr, tmrClose and tmrFade. Tmr runs at a 20 ms interval and its Tick handler, Tmr_Tick, raises Opacity by 0.1 per tick. Once Opacity reaches 0.9 it snaps to 1, stops itself and starts tmrClose. The constructor starts it. The logic works, but the bare name hides that this timer drives the fade-in. It also breaks the tmr-prefix pattern the other two follow.

I'm renaming it to tmrFadeIn, with the handler renamed to tmrFadeIn_Tick to match. Behaviour stays the same. The declaration, instantiation, designer comment, interval and Tick wiring all have to change in the designer partial. In the code-behind, the Start call in the constructor, the handler name and the Stop call have to change too. I'll search the project for any other reference to Tmr or Tmr_Tick, because a missed one breaks the build. There is no runtime logic to test beyond checking that the splash still fades in and then closes.